When an absolute path that does not exist yet (or is not reachable) is passed to the opener, it is treated as a web address and "http://" is prefixed. Rooted paths should always be opened as local file paths, so xdg-open gets a sensible target instead of a bogus URL.

Right now, if Ziel has no colon, I normalize backslashes to slashes into Pfad. Then I pick between a full local path and "http://" & Ziel, and the local branch is taken only when IO.File.Exists or IO.Directory.Exists succeeds. On a Unix-like system an absolute path such as one starting with "/" has no colon, so a missing file or a path the process cannot stat falls through to the URL branch. The result is an "http:///something" style argument that makes no sense. The cause is that existence is used as the only signal that something is a path.

A leading slash can never be a hostname, so I add IO.Path.IsPathRooted(Pfad) as a first check, ahead of the existence tests. I check Pfad, not Ziel, so backslash-rooted input counts after normalization. I leave the existence checks in place for relative paths, since a bare word like "example.org" still needs to become a URL. GetFullPath on a rooted path should just normalize it. A test should pin down three cases. A nonexistent absolute path stays a local path. An existing relative file still resolves to its full path. A plain host name still gets "http://".